The method that evaluates a chain of comparisons joined by logical AND/OR uses a local called `order` to track where it is in the `values` array. The name suggests precedence or sequence, but the variable actually holds the position of the current operator. Anyone reading or changing this loop has to work out its meaning by hand, which makes an already index-heavy piece of code harder to follow. The variable should have a name that says what it holds, and evaluation results must not change at all.

The evaluator keeps the current operator's position in `order`. In the else branch it starts at 1, which is where the first operator sits after values[0]. In the `index == 1` branch it starts at `index - 2`. In the loop it moves forward by 2 each step, and the operand on each side is read at `order - 1` and `order + 1`. When the value at that position is LogicalAnd or LogicalOr, the position is copied into `index` and the operator into `lastOperator`. The loop then compares it against `values.Length` to decide whether an error has occurred, whether only one trailing operand is left, or whether a full comparison follows. So in every use, `order` is the index of an operator slot, not an ordering.

I'm renaming it to `operatorIndex`. That states the invariant directly: the value at that position is cast to ArithmeticOperator and the operands sit one slot either side. I'm keeping the arithmetic exactly as it is, including the `index - 2` start, the `+= 2` steps and the `>` and `==` checks against `values.Length`. Folding a behaviour change into a rename would make the change harder to review. Anything questionable about those bounds belongs in its own change.

This is a local variable, so nothing outside the method depends on its name. Every occurrence has to move together, including the `index = order` assignment and the `leftSide = values[order - 1]` reads, so that no stale reference is left behind. No new test is needed. The existing tests for single comparisons, chains joined with AND/OR and a trailing lone operand should all pass without changes, which confirms that evaluation is untouched.